The gathering-receipt code no longer builds against the updated card-reader interface. `Icardcom.GetStoredCardNum` now takes its card ID and code as `ref` parameters rather than `out`. The stored-value card read paths need to compile against the new signature and keep reading the card number as before.

Both stored-value card paths call `this.Icardcom.GetStoredCardNum` with `out` arguments for the card ID and the card code. The interface behind `Icardcom` has probably been changed to declare these as `ref`. C# requires the call-site modifier to match the declaration, so these calls fail to compile. Each caller already initialises its locals, to "" or `string.Empty`, before the call, so `ref` is satisfied without adding anything. I only need to switch the modifiers at the two call sites. The checks afterwards stay as they are: `strCode != ""` in one path and `string.IsNullOrEmpty(strCode)` in the other.

There is one behavioural edge to note. With `ref`, a reader that finds no card might leave the values untouched instead of overwriting them. They would stay empty, which the existing empty-code checks already treat as "no card". Other callers of `GetStoredCardNum` elsewhere in the project still need a look. A related file also now qualifies `OperateType` as `business.OperateType`, so namespaces are shifting too. A test should confirm that a read card populates both values and that no card yields an empty code.